The cube quiz in the click-quiz scene tests has no coverage. Other quizzes are checked end to end, but nothing confirms that the cube quiz builds a correct first pattern, asks a question whose right answer matches what the player actually sees, offers four distinct answers including "Same", and scores a click on the right answer. A regression in how it hides or grows cubes, or in how it counts cubes or faces, would go unnoticed. I want a scene test that plays one round of the cube quiz and checks all of this against the rendered scene.

The test class already has helpers for this kind of check: Cube makes a primitive at a position, Component and Quiz wire a quiz into a WindowQuiz, Scene.Service feeds XML and texts, Engine.Frame advances time, Drawn finds rendered text, ClickOn clicks an answer and NoErrors checks the log. The cube quiz (LogicQuizCube) needs more setup than the earlier quizzes. It takes a parent of cubes, a parent for static cubes, an extra-cube prefab, reference points and the reference cubes themselves. The test builds all of these. The quiz probably adds colliders to its cubes itself, so I want a small Block helper that makes a cube, strips its collider and parents it.

The test should not copy the quiz's counting logic. It should read the outcome from the scene the way a player would. I place six blocks four units apart so their neighbourhoods never overlap. A hidden block is one whose Alpha drops below 0.5. A grown block is one with enabled "extra(Clone)" renderers within about one unit of it. At the lowest difficulty I expect exactly one changed slot, and it should be among the back references, at index 3 or later. A grown slot should carry six extras. These expectations come from how I understand the first-level pattern. If the quiz behaves differently, the test will fail and show it.

The right answer is then derived independently. The visible cubes are the blocks that are not hidden plus the extras. I count faces by subtracting, for each cube, the neighbours at distance one. I compare against the full 125 cubes or 150 faces, whichever question was drawn. Those baselines are what the quiz's text implies for its full solid. The answer strings come from the XML templates with "#" as the nolang token, so I format "Same", "N more" or "N fewer" the same way.

For the edge cases, the question is chosen at random between cubes and faces, so the test accepts either one as long as one is drawn. The change can be zero in principle, which gives "Same". The test must still find exactly four distinct answers with "Same" always among them. That guards against a distractor matching the right answer. Every raw answer from GetRawAnswers must also be drawn on screen. I wait 90 frames so the pattern and answers have settled before I inspect them.

Only the test file changes, and the quiz code stays as it is. The test should pin down the four-answer distinctness and the presence of both "Same" and the correct answer. It should also check that clicking the right answer yields a scoreRight of 1 on quiz.logicControl.scores, with no errors logged.